Several account and transaction queries in this repository filter on bare numbers: 2 for bank accounts, 1 for cash funds and cash account type, and 5 to 8 for invoice sub-types. These are hard to read and easy to get out of step with the named values used elsewhere. Other services that run the same queries need the same cleanup. The filters should use the named account and transaction kinds the project already defines, so the intent is clear and kept in one place. Results must not change.

GetHesabBank keeps accounts whose DataType is 2. GetHesabNaghdi keeps accounts with DataType 1, ParentId 34 and AccAccountType 1. The statement loop marks a row as an invoice when TransactionType equals TransactionTypes.Sale and TransactionSubType lies from 5 to 8 inclusive. TransactionTypes.Sale is already an enum cast here, so the file mixes named and bare values. The payments and invoices services repeat the same filters with bare numbers, which is why this feels worth fixing together.

I'll swap each literal for an int cast of the matching member: AccountDataTypes.Bank and AccountDataTypes.Cash, AccAccountTypes.Cash, and TransactionSubTypes.Purchase through TransactionSubTypes.SaleReturn. For the invoice check I'll keep the inclusive range instead of listing all four sub-types the way the invoice service does. That keeps the comparison exactly as it is now. The catch is that it only stays correct if Purchase is 5, SaleReturn is 8, and Sale and PurchaseReturn fall between them. I need to confirm those enum values before relying on the range. ParentId 34 stays a literal. There is probably no enum for specific account ids, and GetSpecialAccountId may be a better fit for that later, but I'm leaving it out of this change.

Any enum members that don't exist yet have to be added with the same numeric values. The payments, invoices, stores and accounts services need the same treatment, plus the enums using directive where it is missing. A test should fix the numeric values of the enum members used here (Bank 2, Cash 1, AccAccountTypes.Cash 1, Purchase 5, SaleReturn 8). It should also check that the bank, cash and invoice filters return the same rows as before.